In the match-three spawners, two things go wrong. A spawner never drops a piece into the bottom row of its column, so columns whose lowest empty cell sits on the last row stay empty or stall. Anchors spawned by a factory also come out matchable, so they can be cleared by ordinary matches. Spawning should fill down to the bottom row, and spawned anchors should stay unmatchable.

FactoryAction walks down from currentFactory.Row + 1 looking for the lowest empty cell in an unbroken run. The loop stops while i < rowsCount - 1, so the last row is never checked, and its comment says so. When the only empty cell in the column is on the last row, or the run reaches down to it, nextCell misses that cell. The fix is to let the loop run while i < rowsCount, which still stays inside the array. The walk keeps its other stopping points: a null or non-empty cell still ends it, and if the cell just below the spawner is not empty, nothing spawns. I'll update the comment so it says the bound includes the last row.

Later in the same method, the chip flags are set after the anchor branch. This sets IsMatchable to true for every spawned chip and undoes whatever the anchor path set. I could move the assignments before the branch, but the other flags there should probably apply to anchors too. Setting IsMatchable to newType != M3_Anchor is the narrower change. Tests should check that a column whose only empty cell is on the bottom row gets a chip, and that a spawned anchor reports IsMatchable as false while ordinary chips stay matchable.